When the exporter inserts a new meal row, the reference formulas it writes into the meal sheet are written differently from the ones on the line sheet: they have no leading '='. As a result, the copied meal columns may not resolve to the values entered on 'INPUT SHEET Meals', or at least they do not match how the line sheet's formulas are written. New meal rows should pick up the input sheet's values for columns A through G, in the same way line rows do.

When a meal row is inserted, the code inserts a row at currentMealInsertRow in both topSheet and mealSheet. It then sets the Formula of cells 1 through 7 in that row to a reference of the form 'INPUT SHEET Meals'!A{row} through G{row}. A comment right above says outright that these lack the leading '=' that the line sheet uses. I can't be sure how the spreadsheet library treats a formula string with no '='. It may be fine, or the cell may end up as text or show an error, and that likely depends on the library. What I do know is that the two sheets now disagree, and the line sheet's form is presumably the one already checked against real output.

The smallest fix is to add the '=' to each of the seven format strings so the meal sheet matches the line sheet, and to change the comment to say so. I could strip the '=' from the line sheet instead, but that would change code I have no reason to think is broken. I could also fold the seven near-identical assignments into a loop over column letters. That is neater, but it is a separate change, so I'm leaving the explicit lines as they are. The row index stays the same as before: the inserted row refers to the same row number on the input sheet.

Later I should check whether the library adds or strips the '=' itself. If it does, a doubled '==' would be its own bug. A test should export a workbook with at least one meal, then open the meal sheet and confirm two things: each of columns A–G in the inserted row holds a formula pointing at the matching cell on 'INPUT SHEET Meals', and the calculated value equals what was entered there.